When the SelneNo panel switches a fiscal device to a network connection but leaves the port (or baud rate) empty, the agent stores zero and then tries to reach the device on port 0. It should fall back to the usual defaults so the device is reached on 7500 without anyone setting a local override. The agent should also not fail when no override is configured. Re-logging in should not leave the old API client open. These problems come up on unattended tills.

Today UpdateDevice compares the incoming WiredDevice fields straight against Settings and copies Port and BaudRate as they are. If the panel sends port 0, Settings.DevicePort becomes 0 and the session plan is built against a useless endpoint. The baud rate is copied but never part of the change check, so a baud-only change is ignored. The method also reads Settings.Override.Enabled directly, which throws when Override is null. A null Override is exactly what a settings file without a local override can hold, and the test I want builds its settings that way. I'll normalise first: port defaults to 7500 when not positive, baud to 115200. The comparison then uses the normalised values and includes baud. I'll test the override with ?.Enabled != true, so a missing override counts as disabled and Session.Disconnect still runs. Normalising before the comparison matters: otherwise a panel that keeps sending 0 would look "changed" on every poll once 7500 is saved.

In the login path, _api is replaced while the worker thread may still be using the old instance mid-request. Disposing it right there could break that request. So I'll queue the dispose onto _queue, where the worker runs it after its current action. That makes Wake's no-op lambda wasteful. I'll let Wake add null and have Drain call action?.Invoke(), so a null entry only wakes the worker.

The test should start from USB settings with Override null and a panel fixture whose device port is 0. It should wait until the session is paired over TCP, then assert the plan reads "Ağ 127.0.0.1:7500" and that the saved DevicePort is 7500.